The method that turns the best-fit lines into the four detector values is hard to read. Its locals are called vx, xy, vy and yx. Those names look like axis pairs, but each one is simply the object stored into Value1, Value2, Value3 or Value4. In the inward branches the names are swapped, which makes it easy to misread which end of the line lands in which value. That matters because the mapping decides the sign of the slope. The names should say plainly which output each local becomes. Results must not change at all.

The method first calls UpdateBestFit. It then builds two GeoDetectorValue objects from ValuesX and two from ValuesY. Each gets its vertical part from GetIdealPSDyValueFromBestFit and its horizontal part from GetIdealPSDxValueFromBestFit, evaluated at the distance of the first and last sample. When DirectionX is Outwards, the first-distance values go into vx and the last-distance values into xy. Otherwise the two are swapped. If detectorSerialNumber is greater than zero, it goes only into vx. Then vx becomes Value1 and xy becomes Value2. The Y block does the same with vy and yx, feeding Value3 and Value4 from DirectionY.

The trouble is only the naming. vx, xy, vy and yx read like coordinate combinations, as if one held an x-related quantity and another a cross term. In fact every object carries both a vertical and a horizontal component. The only thing that tells them apart is which property they end up in. In the else branches, the line that assigns xy comes before the one that assigns vx. A reader has to carry the odd names through the swap to confirm that Value1 still gets the last-distance point on an inward run. The comment about keeping the slope sign consistent depends on that mapping, so the names should make it obvious.

I am renaming the locals to value1, value2, value3 and value4, matching the properties they are assigned to. I considered names based on position, such as start and end. They would be wrong in the inward branches, where the start of the list feeds the second value. I also considered dropping the locals and writing straight into Value1 and the others. I do not know whether those properties copy values, raise notifications or validate on set. Assigning partly built objects to them could behave differently. Keeping the locals and setting each property once at the end keeps the timing as it is now.

The logic stays exactly the same. The condition is still DirectionX == MeasDirection.Outwards and DirectionY == MeasDirection.Outwards. First() and Last() keep their current roles in each branch. The serial-number guard is still detectorSerialNumber > 0 and still applies only to the first value, as the comment describes. An empty ValuesX or ValuesY behaves as it does now, since First and Last are called exactly as before. I am not touching the comments. The existing comment already talks in terms of Value1 and Value2, and after the rename it lines up directly with the locals.

The locals are scoped to this method, so nothing else in the project refers to them and no callers need updating. A quick search for the old names in this method is enough to make sure I don't leave one behind, such as an assignment still using xy that would no longer compile.

A test should pin down that the output is the same. For a fixed set of X and Y samples, it should check all four values in both outward and inward directions. It should confirm that in the outward case Value1 and Value3 hold the ideal readings at the first distance, and that in the inward case they hold the readings at the last distance, with Value2 and Value4 the other way round. It should also check that a positive serial number appears on Value1 and that the -1 passed by the parameterless overload leaves it unset.